Moving selected banner rules up or down in priority is blocked only when the selection includes the very first or last rule in the whole list. Rules are ordered per RuleType, so a selection that already sits at the top or bottom of its own type should also stay put. Today it shifts, and the block's relative order breaks.

Right now the guard in the increase-priority branch returns early only if ruleGuids contains the RuleId of _configData.Rules.Last(). The decrease branch does the same with Rules.First(). Both checks look at the whole Rules list. Priorities are probably meaningful within a RuleType, so a selected rule can be the last of its type without being last overall. Then the guard misses, the move goes ahead, and the block's relative order is lost. That is the thing the guard's comment says it prevents.

I'll group Rules by RuleType and return early if any group's last rule (or first rule, for a decrease) is in the selection. This keeps the existing early return rather than adding per-type move logic. GroupBy keeps source order, so First and Last inside each group match list order. An empty list yields no groups, so the old Count > 0 check is no longer needed. Tests should cover two types where the selection holds the last rule of one type but not the last rule overall, and show that the order stays unchanged in both directions.